In WaypointPlayer, two local variables have misleading names. The flattened next path point used for steering is called "trip", and the normalized movement vector is called "directrix". Both should have names that say what they hold, so the steering and movement code reads clearly. Behaviour must stay exactly the same.

When Path has entries, WaypointPlayer builds a Vector3 from Path[0]'s x and z and the car's own y. It takes a LookRotation toward that point and slerps the rotation at 3.0f * Time.deltaTime. It stores the point in a local called "trip", which says nothing about it being the next waypoint. Further down, it normalizes Path[0] - transform.position and passes that times 10.0f to controller.SimpleMove. That vector sits in "directrix", a geometry term that is unclear here and misleads, since the value is just a unit direction. I'm renaming them to nextPoint and direction.

Both are method locals, so nothing outside these blocks refers to them. No other file needs touching, and I only have to catch every use inside each block. I'm keeping the arithmetic, the slerp factor, the speed and the comments as they are. Behaviour doesn't change, so no new test is needed. A successful compile and unchanged movement in play are enough to confirm it.